Pressing the visible radio schedule button adds its fan bonus to the week's total on every press, even when all four schedule slots are already filled. Repeated presses also stay possible. The bonus should count only when a slot is actually taken, so the fan gains stay correct.

Right now btn_choice plays the button sound and then adds fan_result to schedule_controll.total_fan_buff unconditionally. Only after that does it check choice_N for a free slot. If all four choice_N entries are non-zero, nothing gets scheduled, but the fan buff still grows. When the first slot is free, the code writes 24 into it, stores SoloIdol_N and greys the button. It does not disable the button, so the player can press again and stack more fan buff.

I'll guard the addition so it runs only when any of choice_N[0] through choice_N[3] is 0. That matches the slot checks that follow. I'll also disable the Button component in the first-slot branch, next to the existing grey colour. The other slot branches probably need the same disable and still need a look. A test should check that pressing with all slots full leaves total_fan_buff unchanged. It should also check that a second press after taking slot 0 adds nothing.